The other-personal input view model is hard to read because several locals and a backing field have names that say nothing: a list called tmp holds the name-postfix choices, the field behind OtherPersonalContentInfo is called ec, the primary menu view model is fetched into views_vm, and the layout elements pass through a throwaway variable before being looped over. I want these names to describe what they hold so the code can be maintained more easily, with no change at all in behaviour.

Today the constructor, when listBoxNPFInnerPopup is empty, builds a List<string> named tmp, adds the postfix strings ("", "様", "様方" and so on) and copies each into the list box. The OtherPersonalContentInfo property wraps a private field named ec. After running the subject and its observer, the code looks up "PrimaryMenuViewModel" in ViewModelManager, stores it as views_vm and calls onOtherPersonalMenuClicked. Later a GetReseiverLayoutInfoSubject's LayoutElements is put in layoutNode only to be iterated once.

I'm renaming rather than restructuring. tmp becomes namePostfixes, ec becomes otherPersonalContentInfo_ to match the public property, and views_vm becomes primaryMenuViewModel. For the layout loop I drop the intermediate and iterate s.LayoutElements directly, since the variable adds nothing. I could have gone further, for example filling the list box from the array without the list, but that changes shape, not just naming, and I'd rather keep this purely cosmetic. The same kind of cleanup goes on in the neighbouring view models, where unused view locals are dropped and observer and ratio variables get clearer names.

There are no real edge cases: the `as PrimaryMenuViewModel` cast and its lack of a null check stay exactly as they are. I need to make sure no other member of the class still refers to ec. Existing behaviour is the thing to pin down: the popup still gets the same postfixes in the same order, the menu-click path still fires, and the layout matching still picks the same element.